Several of the sample grammars in this file evaluate wrongly. Reading a variable and jumping to a label both look up the wrong key, so the interpreter fails instead of using the matched name. The evaluation rule that takes the first or second child throws when that child is already a value and not a node. In the sign-analysis grammar, addition and multiplication give the same result even though their sign rules differ. All of these should evaluate correctly.

The var_value and label_reference rules build their lookup key from (string)n.UserData. Nothing in these rules sets UserData, and the name the rule matched is in n.Value, which var_name already returns. So the env lookup and the FindByValue search for the "name:" label probably get a null or unrelated key and fail. Switching both to n.Value fixes this and matches how var_name works. Separately, the rule that picks n[0] or falls back to n.Nodes[1] always calls x.Eval(). Since mul computes n[0] * n[1], the indexer seems to hand back evaluated values as well as nodes. So x can already be a value, and calling Eval on it breaks. I'll call Eval only when x is a Node and otherwise return x unchanged. A null x still returns null as it does today.

In the sign-analysis grammar, add and mul both call the same eval(n[0], n[1]). That can't tell the operators apart, and sign rules for + and * differ: "+" times "-" is "-", but "+" plus "-" is unknown. I'll have each operator go through evalExp with its own table, addMap or mulMap. I need to confirm those are defined in this file, so no other file has to change. Tests should cover reading an assigned variable, a jump to a label, a first child that is a plain value, and mixed-sign operands for both + and *.